When the root data directory is changed, the storage directory paths (such as the material-data-corrupted directory) still return values computed from the old root. Changing the root should make every storage directory path follow the new root, like the log and material data paths already do.

Right now the getter for StorageMaterialMaterialDataCorruptedDirectoryPath computes Path.Combine(RootDataDirectoryPath, StorageMaterialMaterialDataCorruptedDirectoryname) once, caches it, and keeps returning that value. Only setting the property to null clears it. The RootDataDirectoryPath setter cascades to MaterialDataDirectoryPath and LogFilePath but deliberately leaves the storage paths alone, so they silently keep pointing at the old root. That is the bug.

I'll fix it in the root setter, inside the same lock. There it will null StorageMaterialCalculatedDirectoryPath, StorageBusyFlagSetDirectoryPath, StorageTimedoutDirectoryPath, StorageMaterialCalculationFailedDirectoryPath and StorageMaterialMaterialDataCorruptedDirectoryPath. Each getter then recomputes lazily from the new root. I prefer this to having each getter compare against a remembered root, because it matches the existing cascade pattern. One side effect: after a reset to an empty root, the next get throws again instead of returning a stale value. The doc text "even if the user changes the root directory" becomes "until", and the cache comments on these getters need updating to match. A test should set a root, read a storage path, change the root, and assert the path now uses the new root.